After a recruit or soul hunt, the free-recruit countdown shows a huge, wrong value. The code stores the next free time as server time plus the cooldown, but the timer display and the sync responses treat that field as time remaining. A 300,000 ms cooldown should show 00:05:00. The value written after a paid or free recruit should match what the syncs provide, so the countdown reads correctly straight away.

Today the look-for response handler and the hunt-soul handler both write `TimeUtils.ServerTimeMillis() + resp.silverCoolDown` into `lookForInit.nextSilverFreeTime`, or the same sum with `resp.coolDown` into `nextFreeTime`. The comment even describes it as an absolute timestamp: 1,000,000 plus 300,000 gives 1,300,000. The syncs, though, deliver these fields as the time left, the cooldown itself. After one of these calls the field therefore holds something other than what the countdown expects. My fix is to store the cooldown straight from the response, in all four places, so the value has the same meaning whichever path last set it. The other option would be to convert every reader and every sync to absolute timestamps, which is a much wider change. Whatever counts the value down probably needs a look too, to be sure it decrements a remaining duration rather than comparing against server time. I also have to rewrite the comment so it describes a duration.

The single-timer rule does not change: a silver call touches only the silver timer, and every other type touches only the normal timer. The existing test asserting 1300000 for `nextSilverFreeTime` should now expect 300000. It should keep checking that `nextFreeTime` equals its earlier value, so the other timer stays untouched. A matching case for the hunt-soul path would be worth pinning as well.